During the character-create tutorial, the character list is empty and the second slot also shows a create button. Tapping it should only tell the player which stage unlocks that slot, keeping them on the list. The tutorial test should guarantee this, because leaving the list would break the tutorial.

Right now the tutorial test waits for the "CharacterCreate" tutorial and dismisses its message. It then calls OnClickCharacterCreate(0) on the top CharacterSelectPanel and waits for a CharacterCreatePanel. Nothing checks the second slot, even though its create button is visible on the empty list. A click there that opened the create flow, or swapped the panel, would go unnoticed. The player could then leave the tutorial on the wrong slot.

Before tapping slot 0, I keep the current CharacterSelectPanel and call OnClickCharacterCreate(1). Then I assert that Game.Top<CharacterSelectPanel>() is the same instance. Using Assert.Same rather than only checking that no CharacterCreatePanel appeared also catches the list being rebuilt or replaced. Game.Top is asked for that panel type, so a condition message shown over the list should not fail the check. That rests on how Game.Top resolves types, which I still need to look at. I also assume the create flow opens synchronously. If it opens later, an immediate check could miss it, so I should confirm that. The rest of the slot-0 flow stays as it is.